The view model wrapping a component hierarchy entry gives no access to its PgrId or ParentId. Screens that bind to it cannot show or edit those values, and edits made elsewhere are not tracked as changes. Both fields should be bindable like the view model's other fields.

The view model wraps a ComponentHierarchyResponse entity, but its Properties region is empty. Nothing exposes the entity's PgrId or ParentId. A view that wants to display the parent link or the PgrId has to reach into Entity directly. That bypasses change notification, and the dirty flag never gets set. The sibling view models exposing VesId, ChhDesc or ClhDesc all follow one pattern, and I want to match it rather than invent another.

So each property gets a getter that returns null when Entity is null. Its setter does nothing when Entity is null or when the value is unchanged according to Equals. Otherwise it writes the value through, raises PropertyChanged and calls AddConditionalIsDirty. A test should confirm three things: setting a new value updates the entity, raises the notification and marks the model dirty; setting the same value does neither; and a null Entity returns null and never throws. Any views that need these fields probably still need their bindings updated.